If a player taps the map tab while the dice is still rolling and then taps back, the turn stays stuck: the event state never clears, so the roll cannot be resumed or thrown again. Coming back from the map should return the player to a normal, throwable roll.

While a Dice is rotating or bouncing, MedicalGameManager.EventState is held busy. Switching to the MAP turn state probably destroys the dice object before it lands. The reset only happens on landing, so the event state is never released and the turn is blocked after returning to DICE. The narrowest fix is in Dice itself. In OnDestroy I check whether diceState is still ROTATE or BOUND and, if so, set EventState back to NONE. I prefer this to having the map-tab code reset the state, because any other path that kills a dice mid-roll is covered too. A dice that already landed keeps its normal flow and is not reset twice.

The test starts a one-player board and presses the DICE menu item. It waits for TURNSTATE.DICE, runs 30 frames so the dice is in flight, taps "tex MAPOnTex" and asserts MAP. It then taps "tex MAPBackTex" and asserts that EventState is NONE and TurnState is DICE. Finally it checks that a fresh Board.Throw() lands in 1 to 6 with no errors logged.